Loading an Acolyte prefab in the test harness and the demo program means spelling out an Addressables call with the GameHost.Acolyte path prefix, the ".prefab" suffix and WaitForCompletion every time. The wanted outcome is loading a prefab by its bare name, written once, so tests stay short and paths can't drift.

Right now World.Prefab builds the address as GameHost.Acolyte + name + ".prefab", calls Addressables.LoadAssetAsync<GameObject> and blocks on WaitForCompletion. The Program entry point repeats that same expression for AcolyteBody and twice for AcolyteSwingEffect. Every call site has to know the prefix and the extension and must import UnityEngine.AddressableAssets. I'd rather have one shared loader on GameHost that takes the bare name. I'm not keeping World.Prefab as the home for this: Program doesn't use World, and the loader belongs next to GameHost.Acolyte, where the path is defined.

So GameHost gets Load(name). World.Prefab becomes a thin call to it, the Program call sites switch over, and both files drop the Addressables using. Load has to add the ".prefab" suffix itself, because every call site now passes only the name. While I'm in the tests, I'm also collapsing the repeated MaterialPropertyBlock setup in SkinTests into a helper that returns the block. Tests should still find AcolyteBody's skins and spawn AcolyteSwingEffect exactly as before.